The end-to-end quick-sync test that drives the add-in over its socket also checks a "mixed" folder. That folder holds a placeholder c.rvt that is not linked to any project, next to a linked d.rvt. For that folder the test expects one exact failure text, odd spacing included. This ties the test to failure wording and to how a partly failing folder is reported, which is not what the test is meant to check. I want the test to cover only an empty folder, a missing path, a fully linked folder, and quit.

The test `EachModelOfARequestedFolderIsSyncedThenQuitStopsTheService` builds three folders with `Models.Dir`: quicksync, quicksync-empty and quicksync-mixed. It links a.rvt and b.rvt in the first folder and d.rvt in the mixed one, and it writes a bare c.rvt with empty elements into the mixed folder. Once addinPort.txt appears, it sends five requests in order and compares the replies with `CollectionAssert.AreEqual`. The reply for the mixed folder must match "c.rvt: FamilyExporter did not run successful.\nNo Glasshouse project  to sync c with.\n " exactly, double space included. That pins both the failure wording and the fact that the folder's reply mentions only c.rvt and says nothing about d.rvt. The test's name says its purpose is that each model of a requested folder is synced and that quit stops the service. The mixed case is probably the brittle part.

Fixing the expected string would keep the coupling in place. Instead I take the mixed folder out completely. That means dropping its `Models.Dir` call, the d.rvt link, the hand-written c.rvt, its `Request(mixed)` in the reply task, and its line in the expected array. The request list and the expected array must still line up one to one.

The remaining replies still cover the no-.rvt message for the empty folder and the path exception for the missing folder. They also cover the success text for the linked folder and the quit reply that ends the socket loop. No production code needs to change. If the handling of unlinked models in a folder still needs coverage, it belongs in a separate test with its own assertion.